AutoHideAndDeleteScript duplicates the whole fade-out logic of AutoHideScript: the alpha ramp over m_hideTime frames, the frame counter and setTime. Any fix to the fade has to be made twice, and the two can drift apart. It should behave exactly like AutoHideScript during the fade and differ only in destroying its GameObject when the fade ends.

Today AutoHideAndDeleteScript is a standalone MonoBehaviour. It caches the SpriteRenderer and each frame sets the material colour to white with alpha 1 − m_t/m_hideTime. Once m_t reaches m_hideTime it destroys the GameObject. It also has its own setTime. AutoHideScript does the same fade, but at the end it forces alpha to 0 and destroys only itself. The two differ only in what happens when the fade completes.

I'll derive AutoHideAndDeleteScript from AutoHideScript and move that final step into a protected virtual hook. The base version keeps its current behaviour: force alpha to 0 and destroy the script component. The subclass overrides the hook to destroy the GameObject. That keeps one copy of Update, Start and setTime. I considered a public "delete object" flag on AutoHideScript, but serialized flags are easy to misconfigure in prefabs, and existing callers presumably add AutoHideAndDeleteScript by type. To allow access from subclasses, m_r becomes protected. Start and Update must stay non-private-shadowed, so the subclass must not redeclare them. Tests should check that the object is destroyed once m_t ≥ m_hideTime, that setTime still resets the count, and that plain AutoHideScript still leaves a transparent sprite and removes only itself.